After start-up, the channel EQ bank controls show the settings of the last channel built, not the currently selected channel. That stays true until the user picks a channel. The screen should match the selected channel right after Init so users don't read or edit the wrong channel's EQ.

Init loops over all six channels. For each one it calls SetParameter on the six eqfilterbank.eqcontrols using that channel's channeleqarray entries, then computes CalculateFilter0 and CalculateFilter00 for that channel's curves. The controls are shared across channels. So when the loop ends they hold channel 5's values, whatever Channel is set to, and the comment openly accepts this. The curves for every channel need building, so the loop itself stays.

The simplest fix is to reload the six controls once after the loop, from channeleqarray[Channel, i].eq. I could restructure the loop to process the current channel last, but that's more fiddly and harder to read. A second SetParameter pass is cheap. I'm assuming SetParameter only refreshes the control and doesn't recompute the curves, which probably needs a quick look. The comment needs updating to match. A test should set Channel to something other than 5, call Init, and check that each eqcontrol shows that channel's parameters.